The exception helper classes for the FTP exceptions, such as EIdFTPSToSTransModesMustBeSame, expose their factory overloads under an opaque, meaningless name. Callers cannot tell what the methods do. They should be callable as Create, with unchanged behaviour, so code using and overriding these factories reads clearly.

Each helper exposes three overloads under the same unclear name. The message-only one is declared override, so a base helper declares it too. The parameterless one and the message-plus-inner-exception one are declared virtual here. Each overload just news up the exception type with the matching constructor and returns it as object. The behaviour is fine; only the name is the problem. I rename all three overloads to Create, keeping the signatures, the override and virtual modifiers, and the bodies exactly as they are.

Because the message-only overload overrides, the base declaration has to be renamed in the same step, or the override no longer compiles. Every sibling helper across IdFTP also needs the same rename, and so does any call site that uses the old name. Those probably live in files I still need to check. A test should confirm that each helper's Create overloads return an instance of the expected exception type, with the message and inner exception carried through unchanged.